The settings view models are hard to read because their members have opaque names with numeric suffixes. The per-field error and changed flag arrays, the helper that looks a setting up by key, its dictionary parameter, the element method that sets a value without marking it changed, and the element's slot index all look like leftovers rather than descriptions. I want these named after what they do, consistently across every section view model and the element classes. Behaviour must not change: same defaults, same parsing, same logging, same flag handling.

In this view model the section holds two editable elements, CTT and CTW, in Values, with count fixed at 2. Two parallel bool arrays, HASError_2 and HASChanged_2, track per-element state. The eHAS_Error and eHAS_Changed handlers cast the sender to IEXTContent, write into those arrays at the sender's indexarray_2, and then recompute HasError or HasChanged through hasitError and isitchanged, which return true if any slot is set. Parsing goes through Getparsvalue1, which looks up a key in parsmap_3 and logs a warning when the key is missing. Each result goes through int.TryParse, which leaves 0 on failure, and then into SetValue_n. Clear resets CTT to 60 and CTW to 1. Both the load path and Clear then call Unchanged and TruncateHistory on every element and zero both flag arrays.

Nothing here is broken. The problem is the names: suffixes like _2 and _3, and the trailing 1, tell a reader nothing. SetValue_n in particular hides the point of the method, which is to put a value in place as the new baseline rather than as a user edit. I'm renaming for meaning. HASError_2 and HASChanged_2 become ErrorFlags and ChangedFlags. Getparsvalue1 becomes Getparsvalue, and its parameter parsmap_3 becomes settingValues. SetValue_n becomes ResetTo. indexarray_2 becomes ArrayIndex.

I'm doing a straight rename rather than keeping the old names as obsolete aliases or turning the arrays into properties or a keyed collection. The flag arrays are public fields, but the consumers are these sibling view models in the same solution, so aliases would only keep the noise alive. Changing the field shape would alter behaviour I promised to keep. I'm also leaving isitchanged, hasitError and the eHAS_* handler names alone, so the change stays a pure rename that is easy to review.

The renames cross file boundaries. SetValue_n and indexarray_2 live on the element types behind IEXTContent, so those declarations and every implementer have to change in the same step, or nothing compiles. The same field and helper names recur in the other section view models: the priority section with its single BPP element, the three-element section with CTM, BTO and CBR, and the seven-field identity section, whose doc comment mentions the slot index by name and needs updating too. Anything that reaches these members by string, such as bindings, reflection or serialization, probably doesn't exist for plain fields, but it still needs a look, because the compiler won't catch it.

The edge cases are the existing ones, and they must survive untouched. A missing key still logs the same Russian warning and yields an empty string, which TryParse turns into 0. A handler still trusts the sender's index to match its slot in the arrays. The array sizes still come from count. Clear still sets the same defaults of 60 and 1 here.

A test should pin down behaviour, not names. After Clear, CTT holds 60, CTW holds 1, and HasChanged and HasError are both false. Loading a map without "CTT" gives 0 and logs the warning. Raising the changed or error event from an element sets exactly the flag at its index and flips the aggregate property. Clearing that flag again flips the aggregate back when no other slot is set.